When a character enters the game, an event package window comes up, and closing it is supposed to open the attendance reward window a few seconds later. The reward run does not cover this path. It only claims attendance twice from the HUD button, so nobody checks that the automatic window appears, takes the day's claim, and leaves the HUD window to find the day already taken. The run should claim from the window that closing the package opens, then again from the HUD, and still show the month's day-1 gold granted exactly once.

Right now the run finishes the daily mission's all-clear bonus and clicks it a second time. It closes the quest window shortly after the second click. Then it opens attendance with UIGame.ClickOpenConnectReward, presses UIConnectReward.RewardButtonClick twice in that one window, and closes it. TheAttendanceRewardIsTakenOnce only counts the server line "attendance: Rewa takes month day 1: Gold x500" and expects one match. That covers a double click inside one window. It does not cover a claim made from two different windows. It also ignores the UIOpenEventPackage window that now opens on entry. That window probably sits over the HUD and is never dealt with.

I want the attendance step to follow what a player actually sees. First the run closes the event package with UIOpenEventPackage.OnClickClose. Then it waits long enough for the reward window to open, since it opens about 3 s after the close. It claims in that window and closes it. After that it opens attendance again from the HUD, presses the button, takes a screenshot and closes. The single server grant then proves two things: the first window took the claim, and the HUD window was refused. I could have kept the double click in one window, but that would never show whether the auto-opened window is wired to the same claim.

There is a timing edge before this. The second all-clear click gets a refusal, and that refusal's message box queues behind the reward boxes, which show for about 1.5 s each. If I close the quest window right after the click, the refusal has not appeared yet. It could then land over the event package and swallow the close click. So I add a few long waits with screenshots before closing the quest window. That lets the queued boxes drain, and the screenshots record them.

The server count alone cannot tell a missed click from a refused one. If the package close or the reward button never took effect, the count could still be one. So the test also needs to check the player log has no "[Player] click UIOpenEventPackage" or "[Player] click UIConnectReward" lines. Those lines probably mark clicks the runner could not carry out; I still need to look at how the runner writes them. The same pattern fits the tutorial run's return-visit test, which checks that the package's shop button opens the store. I keep the doc comment in step with the new flow.

The test should pin down three things. The package close is clicked successfully, and so is every reward-window button. After claims from two separate windows, the day-1 gold x500 grant still shows up exactly once in the server log. The coupon and mail steps stay the same and still run after the second attendance window closes.